The gameplay controller is hard to read and risky to change. Game limits such as the 30-farm cap, the farm level cap of 800, the tractor and mini-van level caps of 2000, the tractor travel distances and the scroll-arrow thresholds are written as bare numbers in several places. Some names also mislead: an upgrade-cost discount is called a "boost", a level count is called `maxLevel`, and a coroutine that loads the cart is called `DelayForSeconds`. I want the limits named and shared, and the names to say what the values mean. Gameplay behaviour must stay exactly the same.

The controller repeats the same literals in several branches. The farm cap of 30 appears in the gap-patch rule, in the unlock-button check while rebuilding patches, and in the check after a purchase. `UpgradeFarm` clamps to 800. `UpgradeTractorLevel` and `UpgradeMiniVanLevel` both clamp to 2000. `ManageTractorAnimation` holds the two tractor distances as long doubles. The scroll-arrow logic uses 0.114285715f, 0.01f and 0.028571429f, and `GetGameplayScrollableAmount` uses 0.028571429f again. If any of these values changes later, every copy has to be found, and missing one would make the button state disagree with the patch layout.

I'll use named constants on `kGame` for the limits: `kMaxFarmCount`, `kMaxFarmLevel`, `kMaxTractorLevel`, `kMaxMiniVanLevel`, and the three scroll values `kMinGameplayScrollableValue`, `kMinGameplayButtonValue` and `kGameplayRegionScrollOffset`. I still need to check which of these already exist on `kGame` and add the rest. Each one must equal its literal exactly, including the float suffixes, because the arrow checks compare against them with >= and <. The tractor distances already exist as private constants in `cTractor`, and their comment names `ManageTractorAnimation` as the user. So I'll make `kFirstFarmDistance` and `kFarmDistance` public and reference them, rather than keeping a second copy in the controller.

Next, the renames. In `UpgradeFarm`, `maxLevel` is the number of levels to add, and it is clamped so that Level plus it never exceeds the cap, so it becomes `upgradeLevels`. The field `_minivanUpgradeBoostMultiplier` is set to (100 - boostFactor) * 0.01 for an UpgradeCost manager and passed into `GetUpgradeCost`, so it is a cost multiplier. It becomes `_minivanUpgradeCostMultiplier`, matching `_tractorUpgradeCostMultiplier`. I'll leave the public getter `GetMinivanUpgradeBoostMultiplier` as it is, so outside callers keep working. `DelayForSeconds` adds `amountToLoad` to `collectedAmount` after the wait, so `LoadCartAfterDelay` describes it. It is public, so I need to search for other callers. Local names like `tm`, `lts`, `mv`, `collectedAmountTemp` and `userInput` become `movementTime`, `loadingTime`, `firstVan`, `amountTaken` and `startedByTap`. The last one fits because `StartMiniVan` returns false once any van is already animating or managed. `SetUnlockFarmButtonActive` and `vUnlockFarmPatch.SetUnlockButtonActive` take `interactable`, since the flag only sets Button.interactable.

A few small simplifications should not change behaviour. `GetFarmPatchParent` and `GetMFarmObject` can return directly instead of through a temporary. `MiniVanButtonClicked` can test `StartMiniVan()` inline. The `as GameObject` after the generic `Instantiate` is redundant, because passing a GameObject already returns a GameObject. The `(float)` cast on `farmPatchViews.Count` can go, because int times float already promotes to float.

On edge cases, the clamp logic keeps its shape. With a level already at the cap, the added amount becomes zero or negative exactly as before. The farm-number gap rule still skips the last farm, because `FarmNumber != kMaxFarmCount` is only a substitution. Named-argument calls to `UpgradeFarm` using `maxLevel:` would break, so I'll grep for them. Other files get the same treatment for clarity: `rBird`'s `randXDistance` is really a flight duration, and the `mPremiumBoost` constructor parameter `BoostID` should be lowercase `id`.

A test should show that nothing moves. The unlock button must be disabled at 30 farms, and at one farm below level 10. A farm upgrade near 800 and tractor or van upgrades near 2000 must clamp to the cap and charge the same floored cost. The scroll arrows must appear and hide at the same scroll positions for a few patch counts. The first tractor leg and a post-gap leg must use the same movement times as before.